Two helpers for HTML question files mishandle their input. When a file path is passed to `ChangeImgPath`, it does not read the file's content. It treats the path itself as markup, so picture paths inside the page are never rewritten.

Importing questions whose answer is a letter in brackets, such as "（B）", also goes wrong. The letter is stripped from everywhere in the question text. That mangles option lines like "B．北京" and corrupts pictures embedded in the question. The answer should be taken out of its bracket only, leaving "（）", and options and pictures should come through whole.

`ChangeImgPath` takes a `filepath`, but it hands that string to `HtmlDocument.LoadHtml`, which parses text, not a file. The existing test hides this because it passes markup directly instead of a path. Loading the document from the file is the fix. The test has to change too: write a real page into a temporary directory and call the method with that path. It should cover both modes. With `true` and "D:\卷", the `src` should point into that folder. With `false` and an empty folder, the test expects the page's own directory in front of "a.png".

In the question import, the single-choice branch sets `t.答案` from the regex match with its brackets dropped, then runs `t.题目.Replace(t.答案, "")`. For an answer "B", that removes every "B" in the question. The option "B．北京" loses its letter. Any picture that is probably inlined as base64 text also loses characters, so it no longer decodes to the same image. The narrower fix is to replace the matched text, such as "（B）", with itself minus the answer characters after the opening bracket. That way only the bracket is emptied. The true/false and multiple-choice branches use the same pattern and need the same treatment. I prefer this to blanking the whole match, because the question should still show "（）" where the answer was.

The new test builds an HTML page with a numbered question "（B）", two lettered options and a picture written by the test helpers, then imports it with a title rule and a single-choice answer rule. It should check three things. The question starts with "首都是（）". Both "A．上海" and "B．北京" survive. The base64 data pulled out of the question decodes to an image equal to the source PNG. That last check catches any letter stripped from the encoded picture.